In AntPB2, the anti-passback check, the diagnostic text that records each step of the decision is held in a local called `xx`. That name says nothing about what the variable holds, so the method is harder to read and maintain. This text is what gets passed to AddLista with every read that is recorded. Please give the variable a name that says it holds the status/trace text of the check. The built text, the anti-passback decision and what reaches AddLista must all stay exactly as they are. This is a readability cleanup only.

AntPB2 fills in the MidiaAP record and then builds a multi-line trace string step by step. It starts with the controller IP, the reader number and the media. It then adds the reader and next-reader ids, the three blocking times (global, type, reader), the read and expiry times and the apb_local and apb_prox flags. Inside the branch where an earlier read is found, it adds "Achou tag", that earlier read's expiry, and the computed tagPB and expi values. Last comes "Expirado - "/"ReAdd" or "Add", and the text is handed to AddLista along with the shorter `auxs` summary. All of this goes into a local named `xx`, a placeholder name that tells a reader nothing.

The need is purely about readability. The string is really a status dump of the anti-passback evaluation, so I'll rename it `stat`. That name is short, which keeps the long chain of concatenations tidy, and it reads as "status" next to `auxs`. I'm not restructuring the building itself. Switching to a StringBuilder or collapsing the `x = x + ...` lines into `+=` or interpolation would be reasonable on its own. But it mixes a behavioural-looking change into what should be a trivially reviewable rename. The method already mixes `+=` and `x = x +` forms, and I'll leave those exactly as they are.

The rename has to be complete and consistent. That means the declaration, every concatenation across the reader-id, timing, flag and found-tag sections, and both calls to AddLista, in the expired branch and the not-found branch. Every reference to `xx` inside AntPB2 has to move to `stat`. A single missed one is either a compile error or, worse, would silently refer to some other identifier if one existed with that name. I should check that nothing else called `stat` is in scope, such as a field or a using alias, that the new local would shadow or clash with. I'll also confirm that other methods in the class that may use their own `xx` are left alone, since this is local to AntPB2.

Nothing else needs to change. The string is a local, and AddLista receives it by value as its second argument. Its parameter name and signature don't depend on the caller's variable name. The fallback logic for tempoValido, the expiry arithmetic, and the comparisons `tagpb.ReadDate < mEncontrada.ExpiraDate` and `tagpb.ReadDate >= mEncontrada.ExpiraDate` stay untouched. So do the encontrou handling and the returned tagPB.

Edge cases are the same as before, because control flow doesn't move. When neither apb_local nor apb_prox is set, no list call happens and the trace is simply dropped. When a prior read exists but hasn't expired, the trace is built but not passed on. When it has expired, the "Expirado - "/"ReAdd" text is appended before re-adding. When no prior read is found, "Add" is appended. Each of these paths should produce byte-identical text after the rename.

For a test, the useful thing to pin down is that the text reaching AddLista is unchanged. That means the same line order, the same labels with their odd spacing such as "id_leitora     :" and "apbprox : ", and the same HH:mm:ss formatting. It should be checked for a first read ("Add") and for a re-read after expiry ("ReAdd"). A test should also confirm that AntPB2 returns the same boolean for a read before and after the earlier read's expiry. If AddLista's storage isn't easily observable, probably a build plus a review showing no leftover `xx` in the method is the practical check.